Tapping a locked cup in the dessert cup choosers (yogurt, slushy, sundae) does not go through the shop. It tries to play a reward video straight away, and the cup probably still gets picked. A tap on a locked cup should instead open the mini shop showing the decoration pack (not the food pack), and it should leave the current choice unchanged. Buying that pack should lift the locks on all decoration cups. The mini shop's free video should unlock a cup for 24 hours. Today locks don't lead players to the pack that removes them.

Right now the reward lock that RewardManager.AddLock puts on each locked item comes from the RewardLock prefab with unlockType UnLockVideo. A tap on a locked cup goes straight to the reward video. RewardTests reflect that: they tap Cup1 and expect the no-network alert or "[ad] reward video not ready". Several flow tests (Yogurt, Recipe, Icecream) tap item1, and YogurtTests asserts m_cupIndex is 1. That suggests the first cup, a locked one, gets picked anyway. So the cups have locks, but those locks never point the player at the decoration pack that would remove them.

ShopTests hide this. Their Lock helper makes a bare GameObject under /GameLayer and adds a LockIcon set to UnLockFree and UnLockOnce with a chosen unlockContent. The tests then call Requeset on it directly. That checks the mini shop against an object the game never builds. It says nothing about what a player sees on a real locked cup. I want these tests to reach the locks the way a player does, in the cup chooser.

The fix I'm going for is to make the RewardLock lock UnLockFree, so a tap opens the mini shop. The lock's own video path goes away. The mini shop's getFreePack button then gives the 24-hour unlock that UnLockInTime already describes. That is better than keeping a separate video lock next to the shop, because the shop already has the free-video offer and the paid packs in one place. Once the lock stops loading its own "RewardAds" view, the prefab alias pointing at MiniShopRewardAds can probably go. The RewardTests Picker helper no longer needs to set m_lockContent. I still need to look at how the lock decides which pack to show for cups, since the decoration pack is the one that must appear.

In the tests, I'll replace the Lock helper with a path constant for the cup items and use HostRun flows. I'll add a ToYogurtCups sequence that goes from ChooseScene to the yogurt chooser, where odd cups are locked. The mini shop test should loop over Yogurt, Slushy and Sundae. In each one it should:
- tap cup 1 and check that decPack is active and foodPack is not;
- check that "====choose====1" was never printed;
- close the shop, tap cup 2, and check the shop is gone and m_cupIndex is 2;
- go home.

Over the three choosers, "====choose====2" should be counted three times. After that, shopPack in the mini shop should swap it for the full ShopLayer.

Purchase needs its own test. It starts at the yogurt cups, opens the mini shop from cup 1, and buys decPack with testPaid set. It checks the decoration IAP id is printed as paid and the mini shop closes. It also checks the rewardIcon is gone from both cup 1 and cup 3, which proves the pack lifts every decoration lock and not only the tapped one. A tap on cup 1 should then print "====choose====1". The existing paid-buy test can drop its synthetic food and decoration locks. It keeps the two thank-you alerts, the closed shop, IsAdRemovedByIAP and the check after a restart, so I'll rename it to match.

Other tests have to change with this. Flow tests that tapped item1 to pick a cup must tap item2, and YogurtTests must expect m_cupIndex 2, because item1 now opens the mini shop. The RewardTests free-video cases should tap the mini shop's getFreePack after opening it from Cup1. They keep the no-network alert and the "video not ready" ordering, now measured against the tap on the free offer.